Several local variables in this admin page's code-behind have misleading names. The delete branch calls the selected file IDs "class IDs", the page-count remainder looks like a page size, and the pager's command name looks like a flag. Rename them so they say what they hold. Behaviour must not change.

Three locals in this page say one thing and hold another. In the delete case ("2"), the comma-split selectid values are stored in strclassid, yet each one is parsed into fileId. In the page-count calculation, pageSizeInt holds RecordCount % PageSize, the remainder that decides whether PageCount is RecordCount / PageSize or needs the extra branch. In the pager command handler, bLast holds e.CommandName, which the switch tests against cases such as "next". Anyone reading these names would guess wrong about the values.

I plan a rename only: strfileid, mod and cmd. The parsing, the TryParse skip, the remainder test and the switch cases stay as they are. All three are method-local, so each rename is confined to its own method, with no outside references and no other files to touch. There is no new behaviour to test. The check is that the page still compiles and that delete and paging still work.